Two instances of this V2 API client model that hold equal metadata can produce different hash codes. That breaks use in hash-based collections and dictionaries, and probably contradicts Equals. The hash should be computed from the metadata's contents, not from the collection object's identity.

GetHashCode folds each non-null property into a running value with a multiplier of 59. For Metadata it calls Metadata.GetHashCode() directly. Metadata looks like a key/value collection, probably a dictionary. Its default hash is probably reference-based, so two models with identical metadata entries hash differently. If Equals compares metadata by content, which still needs a look, this breaks the rule that equal objects share a hash.

I want to replace that call with an Aggregate over the entries. Each entry's key hash is XORed with its value hash, using 0 for a null value, and the results are folded with a multiplier of 31. This handles null values. Keys can't be null in a dictionary, so I don't guard those. One caveat: the fold depends on enumeration order. Two dictionaries with equal contents but different insertion histories could therefore still hash differently. An order-independent combine, such as summing the per-entry hashes, would avoid that. Aggregate needs System.Linq, so I should check that the file already imports it. A test should build two models with separately created but identical Metadata and assert that their hash codes match, including a case with a null value.